The season scene tests have blind spots. The check that a choice button shows its option's sprite passes even when no sprite is set, and nothing checks that the day counter moves forward while a stage runs or goes back to 1 when a new chapter starts. The tests should catch regressions in both.

Right now `Farm.Opt` builds options with no `_sprite`. So `Assert.Same(Farm.Opt(1, 1)._sprite, farm.buttons[1].img.sprite)` probably compares null with null and proves nothing. Once `Opt` sets `_sprite = new Sprite()`, each call returns a new sprite, and comparing with a fresh `Opt(1, 1)` would fail even when the button is correct. So I compare against the option the button actually holds, `farm.buttons[1].getChoice()._sprite`. That ties the image to the button's own choice rather than to a look-alike copy.

For the day counter, I run a few frames while the stage choice is showing and assert that `EnvironementManager._currentDay` is 2. Whether `Run(4)` at the default 0.5 delta is exactly one day depends on the configured day length, which I still need to check. After `JumpToNextChapter` I assert the day is back to 1.

The fixture helpers change too. `Part<T>` calls become `SceneTest.Make<T>`, which is now public. Make now reuses an existing component instead of always adding one. That matters for `Transform`, which every GameObject already has.